In the search-grid exclusion code, the locals holding the input and output exclusions are named `result` and `result2`. The names say nothing about which side each one covers. Rename them so a reader can tell the input and output cases apart at a glance, with no change in behaviour.

In `SearchGridBuilder`, the exclusion method calls `GetExclusionForIOs` up to twice. It calls it once when `dataKonfigInput` is not null and once when `dataKonfigOutput` is not null, and adds each result to `exclusions` before returning the list. The two temporaries are called `result` and `result2`. The numeric suffix tells me nothing about which configuration produced the value. That makes the two branches look interchangeable when they aren't. The same vague naming shows up elsewhere in this cleanup, such as the parser's `result2` and the `v1`…`v4` pattern variables, and gets the same treatment there.

I'm renaming them `inputExclusion` and `outputExclusion` instead of restructuring. Folding the calls into a loop or a helper would hide the input/output distinction rather than name it. Each variable lives only inside its own `if` block, so the rename can't collide with or shadow anything. The order of adds and the null checks stay exactly as they are. No new test is needed; the existing tests on the exclusions returned for input-only, output-only and both should keep passing unchanged.